The dictionary hash code currently sorts the entries by key before combining them. That needs keys that can be ordered, and it costs a sort on every call. I want a hash that ignores entry order and still gives the same value for equal dictionaries. It should work for any key type and skip the sorting cost.

At present the method starts from 17 and walks `dictionary.OrderBy(x => x.Key)`, folding each key and value in as `accum * 31 + hash`. The ordering is there only so that equal dictionaries built in different insertion orders produce the same result. The cost is an O(n log n) sort per call. It probably also fails at runtime for key types without a default comparer. I could supply a custom comparer, but that still requires keys to be orderable. The better fix is to make the combination itself commutative. Each pair folds into one value, key hash times 31 plus value hash, and that value is added to the accumulator. Addition doesn't care about order, so plain enumeration is enough.

The empty case still returns 17. Null keys or values still count as 0, and everything stays inside `unchecked`. I'll update the German comment to explain the summing. A test should build the same dictionary in two insertion orders and assert the hashes are equal. It should also cover a key type that has no ordering and check that the empty dictionary returns 17.